The card-game bot makes poor choices in several situations. When no move scores above zero it always lays its first card and leaves the variant as the caller passed it, instead of playing its best option. The bonus for taking clubs is given to captures with no clubs and withheld from captures that include one. The difficulty-based extras never switch on at the intended levels. The enemy-threat check adds its sums wrongly. The bot should pick the highest-scoring move and weigh clubs, difficulty and threats as intended, so that it plays sensibly.

The final selection loop starts `priorityMax` at 0 and accepts only a strictly greater score. When every pair scores zero or below, nothing is ever accepted, so `botCards[0]` comes back and `outVariant` keeps the caller's value. Starting from `int.MinValue` makes the first pair always win and later pairs replace it only on a strictly higher score, so ties still keep the earliest pair. The comment needs to drop the part about the old fallback. A test with board `spades_king` and bot cards `clubs_2`, `clubs_3` should expect `clubs_3` and a null variant.

`clubsPresentVoter` tracks `containsOtherCards` (any non-club in the variant). Its early return therefore fires when the played card is not a club and the variant holds only clubs, or nothing. That is the reverse of the intent. A club-taking capture gets 0, and a club-free capture can still be scored. I want the flag to mean "the variant contains a club", so the voter returns 0 only when neither the played card nor the variant has a club. Further down, the extra scoring compares `partyType` against NORMAL and HARD, but those are difficulty levels, so the check should use `difficulty`. Also, `partyTypePoints` is set to the SMALL_PARTY or BIG_PARTY constants themselves. It should be the points target, 21 for a big party and 11 otherwise, so that the "one point left" test against `botResult.getCurrentPoint()` means something. A test should show the bot preferring `hearts_king` taking `clubs_king` over a longer capture with `hearts_10` that takes no club.

In the enemy-threat block, the guard checks `botCards.Count >= 2`, but the comment and the loop work on subsets of the board, so the guard should test `boardCards.Count`. Inside, after summing the subset, the line `sum = sum + sum + card.Value` doubles the sum and adds the laid card on top. The laid card is probably already part of the `cards` list being subset, so the sum alone should be compared against the `<= 10` bound and the enemy's values.

I keep these as targeted corrections rather than reworking the voters. I should also check that no caller relies on `outVariant` passing through unchanged.